The click handler and the outline-painting code in the image view control use misspelled or abbreviated local names: "img" for a PictureBox, "indx", and "rectagle". This makes the code harder to read and search. Rename these locals to clear, correctly spelled names. Nothing the control does should change.

Pic_Click casts the sender to a PictureBox and stores it in a variable called "img", which suggests an Image rather than a control. If the cast fails or Tag is null, it returns. Otherwise it unboxes Tag into "indx" and passes that to SelectImageChanged. The paint code builds a Rectangle called "rectagle" from pics[currentImageIndex]'s Location and Size, inflates it by 2, and draws it. I plan to rename these to "pic", "index" and "rectangle". These names match the types, spell out what the values are, and line up with names already in the file such as pics and currentImageIndex.

All three are locals, so the renames stay inside each method. No callers, events or signatures change. I'll make sure that no other variable called "index" or "pic" already exists in the same scope, because that would cause a conflict. The existing comments describe the behaviour and not the variable names, so they stay as they are. Since the behaviour does not change, no new test is needed. The existing behaviour to keep is that a click reports the Tag index and that the outline is drawn 2 px outside the current picture.